The code that writes an mconfig.bin for SmtpMail to read is written out twice. The SMTP mail tests have a private helper for it, and the example program's Mail routine builds the same file inline: host 127.0.0.1, port, SSL off, sender, and a password encrypted with AesVerschluesselung followed by key and IV. If the file layout SmtpMail expects ever changes, both copies have to be found and fixed the same way. I want a single shared place in the test support code that produces this file, and I want the tests and the example to use it so they cannot drift apart.

Right now SmtpMailTests has a private Schreibe(port, kennwort, schluessel) method and a konfig field that points to mconfig.bin beside the assembly. Schreibe creates a fresh AES key and IV, encrypts the password, and writes the fields with a BinaryWriter in the order SmtpMail reads them. If a schluessel argument is passed, it is stored in place of the real key. The error-path test depends on that: it passes a seven-byte array so that loading fails with "Fehler beim Laden". The example's Mail method repeats the same writing inline but has no override parameter. The two copies already differ in small ways, such as variable names and how the writer is declared, and that is the kind of drift I want to end.

There is already a static helper class, Musterdateien, that builds sample files such as the Excel workbook, so that is the obvious home. I'll add an internal SmtpKonfig(port, kennwort, schluessel = null) there. It keeps the exact write order from Schreibe, including the optional key override, and returns the path. The example needs the path so it can delete the file in its finally block, which is why a return value is useful. Musterdateien will need a using for PribeNex to reach Anwendung and AesVerschluesselung. I'm keeping it internal rather than creating a public type. Because the example can call it, the example probably has access to the test project's internals, or it links that file. I should confirm that before relying on it.

Once the helper moves, the test class no longer needs the konfig field. Dispose can build the path directly and delete the file. I considered having Dispose reuse a path returned by the helper, but the first assertion in the error test runs before any file has been written, so Dispose has to work even when the helper was never called. File.Delete does not throw if the file is missing, so that case is fine.

Behaviour should not change. The success test still has to find both recipients and the subject with umlauts arriving at MiniSmtp. The error test still has to get "nicht gefunden" when there is no file, "Fehler beim Laden" with the seven-byte key, and a MailboxUnavailable rejection for the refused recipient. If those assertions pass unchanged, they show that the shared helper writes the same file as before.